The login, registration and forgot-password screens each build their own error popup, and login and registration each copy the same code that stores credentials in PlayerInfo and starts the login. The copies can drift apart. Every screen should show errors and start logins the same way, from one place.

In the forgot-password screen, an invalid email builds an InformationPopup on PopupLayer Layer1 inline. It hides the close button, sets the ERROR header and INVALID_EMAIL message with an "Okay" button, wires hidePopup as the callback and shows the popup. RegistrationView and LoginView each have a private showError that does the same thing. Both also clear PlayerInfo, put the login id in email when it contains "@" and in mobile1 otherwise, set the password and login type, and call LoginHandler.Instance.StartLogin(true). The only difference is the login type, REGISTER versus EMAIL_LOGIN.

I'm making LoginView's error helper public static as ShowError, and I'm adding a static StartLogin that takes the id, the password and the login type. The other two screens call these, though the forgot-password screen calls only ShowError. A shared base class would also work, but static helpers on LoginView are the smaller move and need no changes to the prefabs. In this screen, only the invalid-email branch changes. It should still show the same header, message and single "Okay" button, with no close button, and then return early. Other callers of the private showError probably need a look too.